Some MPEG-2 video streams have a sequence header that is not followed by a group-of-pictures header. For these streams the writer still writes a GOP entry into the index and info output at a bogus position. It also tries to patch the time code and the closed-GOP flag of a group header that does not exist. Picture timestamps come out wrong as well: pictures later in display order get earlier PTS values. The picture reader can also misbehave when something other than a picture or a new sequence follows. Recordings and their index must come out correct for all of these streams.

Today VideoES treats every sequence as having a group header. Write always emits a GroupOfPictures marker at iddPos + groupOfPictures.Offset and a matching GOP element in the info output. It patches the GOP time code whenever IsRewriteGopTimeCodes is set, and the cut path always calls PatchToClosedGop. When the parser finds no group header, the Offset is -1. That yields an index address one byte before the sequence, and the patching writes into bytes that belong to something else. The fix is to check Offset >= 0 at each of those three places. I want to keep writing the Seq entry and advancing iddPos by sequence.Length as before, so only the GOP-specific output is skipped. I don't want to make up a fake group, because the index should describe what is really in the stream.

The picture-collecting loop now runs while the next sync is not Sequence.Sync. Picture reading happens inside a nested loop that only runs on Picture.Sync. So if the next start code is something other than a picture or a sequence header, the outer loop probably gets no further, or at least reads on past the point where the sequence really ends. Running the outer loop only while the next sync is Picture.Sync ends the sequence at the first non-picture start code. That seems the right boundary, since anything else belongs to what follows.

The PTS calculation is lastPtsCycles - PictureDuration * (TemporalReference - ref0). That sign is backwards: a picture whose temporal reference is higher than ref0 is shown later, so its PTS must be larger. Changing it to a plus fixes the display order. SortDts stays sortDts + i * PictureDuration.

The related changes elsewhere (audio iddPos advance, PAT read, DBox start timeout) are separate and need no coordination here. For tests, I want to cover a stream whose sequence header goes directly to a picture: no GOP marker in the idd or info, and no bytes changed by time-code or closed-GOP patching. I also want PTS to rise with temporal reference for reordered B-pictures, and a sequence to stop at a non-picture start code.